When a hero stops matching a class filter (for example, its level changes) and is then removed from the entity list before the filter has handled the change, it stays in the filter's results. A removed entity should always leave every filter it was in, whatever its current state.

The removal handler in EntityClassFilter casts the entity to the filter's class and then only removes it from filteredEntities if the predicate is null or still passes. That re-test is the bug. The list is maintained on updates, so an entity whose fields changed but whose update hasn't reached the filter yet can still be in the list while failing the predicate. Removal then skips it and leaves a dead entity behind. The existing comment even describes this behaviour.

I'll drop the predicate check and always call filteredEntities.Remove for any entity of the right class. Removing something that was never in the list should be harmless, which I'd expect of a plain list removal, so there's no reason to gate it. I'll also update the comment. The test builds an EntityList with a level == 1 filter and adds a level-1 Hero. It then sets the level to 2 without notifying, removes the hero, and asserts that the filter is empty.